When a recursive filter set can't be converted, say because a nested set has null filters, ConstructRecursiveFilter quietly returns an empty filter for that set. The outer set then carries on as though nothing went wrong, which hides a corrupt or broken saved filter. The failure should reach the caller instead of being papered over with a filter that passes every item.

Today ConstructRecursiveFilter wraps its work in a try/catch that swallows any exception. It then falls through to return a new EmptyFilter<TElement>. Because it calls itself for each entry in RecursiveSets, a broken nested set turns into an empty filter at its own depth. That filter gets added to the parent's composition, and the outer filter keeps working on only the valid rules. The caller never learns that part of the saved model was lost. I'll rethrow from the catch and drop the trailing EmptyFilter return, so a nested failure propagates out through every enclosing call. The comment about failures being caught at that depth also goes, since it would no longer be true. Removing the catch entirely would do the same, but keeping a bare rethrow leaves a place to say explicitly why nothing gets substituted.

The existing test asserted the old behaviour: EmptyFilter for the broken set, and an outer filter that still matched Wood and rejected Steel. It now needs to assert that building the outer model throws. I'll use ThrowsAny<Exception>, since the exact exception type produced by null Filters probably isn't worth pinning. Once nothing references EmptyFilter, the test's using for the Common filtering implementations namespace goes too. Callers that relied on the silent fallback probably need a look.